The column-adding routine on our report tables is being moved to one clear set of parameter names: Justify_Num for value alignment, Justify_Hdr for header alignment, and Rows for the column data. Calls in the ISO 13705 riser ovalling-vibration report still use the older, cryptic names (thick, wide, thelist), which no longer match and read like physical quantities. This report needs to build against the new names and keep producing the same ovalling summary and stiffener tables, with unchanged alignment and data, so the cleanup can land across the codebase.

The ovalling-vibration section builds two tables. The first, O1, summarises ovalling vibration per ISO 13705 Para H.5.8 with columns for top and bottom elevation, D, t, S, fr, vco, Vzm and a string "Rings Reqd?" column. The second, O2, sits in a per-segment loop, and one of its columns, the stiffener type from Stiffid, goes through the same general AddCol overload. Every one of these calls passes its options by name: thick:=2 or thick:=1, wide:=1, and thelist:= the list of values.

Those names are misleading. They look like geometry, yet they control alignment and carry the data, and here they sit next to a local list that is itself called thick, holding wall thickness. That gives the awkward call thick:=2 ... thelist:=thick. The shared AddCol routine is moving to Justify_Num, Justify_Hdr and Rows, and other callers are moving too: the MWFRS tower tables drop HorizJustValue/ItemsCol, and the CICIND fatigue summary drops sigs/ncolspan/data/unitstag/ReadOnlyInput. Because these options are passed by name, this file probably stops compiling once the old parameter names are gone, so it has to change along with them.

The mapping I'll use is thick to Justify_Num, wide to Justify_Hdr and thelist to Rows, keeping every value exactly as it is. The numeric columns keep 2 for value justification and 1 for the header. The Rings column and the stiffener-type column keep 1 for both, because their content is text. The first three arguments (the two header strings and the unit tag) stay positional, as they are now. I could switch these calls to positional arguments, which the wind-element calls elsewhere do. But AddCol has several optional parameters, and positional arguments there would make it easy to misplace a justification value. Named arguments keep the intent readable, and with the new names they finally describe what they set.

I need to be sure the old names map one to one onto the new ones, and that Justify_Num really takes over what thick did rather than something like a digit count. The CICIND file supplies Justify_Num=1 for a category column and 2 for numeric ones, which fits justification, but I still want to read the AddCol signature itself to confirm. The tower file leaves out Justify_Hdr, so it probably defaults. I'm passing it explicitly anyway so the header alignment stays exactly what it is now, without depending on that default.

Nothing else in this report needs touching. The AddDouble and AddInteger calls in O2 take positional arguments and keep working. The notes lines, titles and the "If vco < Vzm then Stiffening Rings Required" footer stay unchanged. I should still search the project for any remaining calls that use thick:=, wide:= or thelist:=, since a missed one is a build break, not a silent change in behaviour.

For verification, the main check is that the project compiles with the new AddCol signature. Beyond that, a test should produce the ovalling report for a sample riser and compare both tables against the current output. The column order, headers, unit formatting, number of rows and the justification of the numeric and text columns should all be identical, including the "Rings Reqd?" and stiffener "Type" columns.